The calendar-sync tests each create their own appointments by hand: a treatment here, a follow-up there, a far-future entry elsewhere. The shared test database seed now gives the therapists a realistic set of appointments of its own, so these hand-made entries overlap with it, and assertions that expect exactly one or two events per calendar no longer hold. The ICS sync tests should work against the seeded appointments, adding only what a scenario specifically needs, so that they exercise realistic data and stay in step with the CalDAV and window tests that use the same seed.

Right now the ICS round-trip test links Anna (therapist 1) to a file. It then adds three appointments: an "Akupunktur" treatment today from 08:00 to 09:00 for patient 1, a "Besprechung" meeting two days ago, and a "Später" treatment five days ahead for patient 2. It expects two exported events. Later it adds an event to the file for "Wagner, Peter" and checks that this becomes a "Massage" appointment for patient 2 at 15:00. At the end it expects that event to be the only one left. The failure test adds one appointment for Jonas and a "Folgetermin" for Anna, then expects Anna's file to hold just "Fischer, Lena".

With the seed in place, Anna already has an "Erstanamnese" treatment today at 09:00 for Huber, Maria, one three days ago and a meeting in two days. Jonas has a "Homöopathie" treatment. Several count and summary assertions in these tests are now off. Adding more appointments on top of the seed would only bury the scenario under extra data. So I drop the hand-made treatments and look up the seeded one by its description: `SELECT id FROM behandlungstermin WHERE kurzbeschreibung = 'Erstanamnese'`. The "Besprechung" meeting I keep adding, because the test needs a non-treatment event in the past.

The expectations follow from that. The export now holds three events. The treatment event carries "Bezeichnung: Erstanamnese" and starts at today plus nine hours. The date of birth 12.04.1975 stays, since the patient is still Huber, Maria. I can drop the "Später" entry because the seed already decides what falls inside the trial window, and the count of three reflects that. I won't reason about the window beyond matching what the sync produces from the seed.

The event added in the file is the subtle part. Anna's seeded appointments already produce a "Wagner, Peter" event, and it survives to the end. If the added event also used that name, the later query on patient 2 at 15:00 would still work, but the final summary list would contain two identical names and say nothing about which event is which. Switching the added event to "Fischer, Lena" means the name lookup now has to find patient 3, so the "Massage" query becomes `patient = 3`. The final state is then "Fischer, Lena" (the event from the file) plus "Wagner, Peter" (the seeded past treatment). The deleted seeded treatment must be gone from `behandlungstermin`. The edit to 10:00–11:00 on the seeded treatment's id still applies, because that test flow is unchanged.

In the failure test I remove both hand-made appointments. Anna's file should then contain the seeded "Huber, Maria" and "Wagner, Peter" events, while the missing Jonas path still fails and gets logged with therapist ID 2. Because the seed dictates several events, I sort the summaries before comparing, wherever more than one is expected. The order in the file is not part of what I'm pinning down.

The CalDAV test needs the same treatment: Jonas's treatment looked up by therapist and "Homöopathie", and the added server event renamed to "Fischer, Lena" with `patient = 3`. The window tests also drop their duplicate "Akupunktur"/"Folgetermin" entries and sort where needed. What the tests should pin down is this: seeded appointments export with their real description, time and patient data; a new file event resolves to the right patient by name; edits and deletions on both sides propagate; and a broken link doesn't stop the others from syncing.